After a VPK is moved or renamed in the list, clicking its version label should still open that pack's changelog, titled with the new name and showing the file's text. Today the changelog link can point at the old location, so the viewer cannot show it.

ChangeLogViewer keeps only the path and reads the file late, in OnLoad. RTF files go through LoadFile and everything else through File.ReadAllText. So a wrong path only fails while the form is being shown, deep inside Show. I want the viewer to read the file once, in the constructor, and keep the text in a field. Then OnLoad only assigns it, to Rtf for ".rtf" paths and to Text otherwise. A missing file then shows up when the viewer is built, before any window appears, which is probably easier for the caller to deal with. Both branches also draw on the same read.

The real fix is elsewhere. When a VPK is moved or renamed, lblVersion.Url must be rebuilt. It takes the new parent folder and the new base name and keeps the "_changelog…" tail. The rename helper in the tests needs to become internal so the changelog test can reuse it. That test should select "pack" and rename it to "crate", then click the label. It should check that exactly one viewer opens, titled "crate - ChangeLog", and that its RichTextBox reads "fixed things".